The About dialog's version label is only loosely checked. The test just confirms that the product version appears somewhere in the text. It should confirm that the label reads as a clean "Version x.y..." string and that the text fits inside the label without being clipped, because clipped text is what users see as a broken dialog.

Right now the About test opens fAbout, checks that lbName reads "System Controller", and asserts that lbVersion's text contains Application.ProductVersion. That containment check passes with stray prefixes, suffixes or extra build metadata around the version. It also says nothing about whether the label is wide enough to show the text. A longer version string could get truncated, and the test would still pass.

I plan to hold the label in a local, v. I'll assert its text fully matches a pattern: "Version " followed by dot-separated numeric parts, anchored at both ends. Then, inside ui.Run so it runs on the UI thread, I'll measure v.Text with TextRenderer.MeasureText in v.Font and require the width to be at most v.Width. Measuring with the label's own font is more direct than comparing character counts. The pattern also means the test no longer relies on Application.ProductVersion being formatted the same way. Since only the test file changes, I should probably check that the label's current width actually passes.